Compressed backup catalogs are unreliable. Catalog files written during a backup sometimes can't be read back correctly. Reading a catalog from storage or from TSM can stop early and leave the data truncated. A catalog whose file name is not a GUID can't be loaded at all, because the code assumes the name is the object's ID. Deleting a backup set also reports a deletion error even when the deletion worked. I want catalogs to round-trip completely, catalogs with arbitrary names to load using their stored ID, and successful deletions to be reported as successful.

When a catalog is written, the object is serialized into a MemoryStream, copied into a GZipStream over the storage write stream, and then the code calls gzip.Flush() and reads fileStream.Length. Flush on a GZipStream does not finish the deflate block or write the gzip footer. That only happens on Close or Dispose. As a result, CompressedBytes undercounts, and anything that inspects the file before the using block ends sees an incomplete stream. I'll call gzip.Close() before reading the length. Because closing the gzip stream would normally close fileStream too, which its own using still owns and whose Length I still need, I'll construct the GZipStream with leaveOpen set to true. Disposing it again at the end of the using block is harmless.

On the read side, both loops continue while bytesRead >= buf.Length. That treats any short read as the end of the stream. Storage and TSM streams are allowed to return fewer bytes than requested before the end, so the catalog gets cut off and decompression fails or produces a partial object. The correct end condition is a read returning 0, so both loops should loop while bytesRead > 0. Writing zero bytes on that last pass into the MemoryStream is a no-op.

ReadCompressedCatalogFile builds its PBCompressedObject from new Guid(file name without extension), which throws for anything not named as a GUID. I'll try Guid.TryParse first and keep the current behaviour when it succeeds. When it fails, I'll wrap the bytes with Guid.Empty, uncompress them, and take the Id from the deserialized object, then rebuild the compressed object with that ID. This costs a full decompression, but only for unusually named files. I'm passing null to UncompressObject, and I still need to check that this parameter tolerates null.

The delete path ends by returning BackupSetDeletedWithDeletionError on what is the normal completion route. It should return BackupSetDeleted. I'll check that the error paths above it still return the error value. For tests, I want a catalog round-trip whose size exceeds one buffer and runs through a stream that deliberately returns short reads. I also want to assert that CompressedBytes matches the final file length, that a catalog saved under a non-GUID name loads with its embedded Id, and that a successful delete returns BackupSetDeleted.